The looping tween helpers TweenScaleLoop and TweenPositionPingLoop animate only once. After the first one-second leg the object sits at the target, and later legs show no movement. Each loop should replay the motion from the start value to the target every cycle.

TweenScaleLoop calls DOScale toward `to` over one second, and its OnComplete callback calls TweenScaleLoop again with the same arguments. TweenPositionPingLoop does the same thing with DOMove. The `from` argument is never used, so the second leg starts where the first one ended, already at `to`. That leg is a tween of zero length, and the callback chain keeps running with nothing visible happening. The existing comment even admits this.

The smallest fix is to set the transform back to `from` inside the completion callback, before the next call. For scale that means assigning localScale, and for position it means assigning position. That way each leg runs from `from` to `to` again, and the recursive structure stays as it is. DOScale drives local scale and DOMove drives world position, so each reset has to match the space its tween works in. The very first leg still starts from whatever value the transform has when the helper is called, not from `from`. I also need to update the comment on TweenScaleLoop so it describes the new behaviour. A test should check that after each completion the value snaps back to `from` and then moves toward `to` again.